Callbacks in the sailor skill reset screen, and in many other screens, are built from opaque delegate types with unclear names such as CompilerGenerated.jl, jg and kh. The confirm dialogs also need an extra Adapt step before they accept a callback. This makes the code hard to read and hard to change, and each screen wraps its callbacks a little differently. Every place that hands a callback to a network command, a list item or a confirm dialog should use one clearly named callback type. The screens must behave exactly as they do today.

Today SailorSkillResetController passes callbacks in three shapes. Each small list item gets SelectItem wrapped in CompilerGenerated.kh. The socket commands 1102, 1103 and 1104 get their success and fail handlers wrapped in CompilerGenerated.jl. The paid-reset confirmation passes ResetSkillRequest wrapped in CompilerGenerated.jg and then through CompilerGenerated.ju.Adapt before UIMoneyConfirmController.Create accepts it. What these types mean, and why the confirm path needs an adapter, is unclear from the names. A reader has to chase several types to see that each one is simply "call this method later".

The need is consistency. I want one named callable type, ActionCallable, used everywhere a method is handed off. A generic form, ActionCallable<SailorSmallListItemController>, covers the list-item case, which passes the tapped item back. I am choosing this over keeping the existing delegates and only renaming call sites. With the new type, the confirm dialogs can take the callable directly, and the Adapt hop disappears instead of being copied into yet another place. A single type per arity also keeps the bar, notice, icon, startup, treasure, cabin and payment screens uniform with this one. Those screens currently build their callbacks with the same mix of jl, jg and ju.Adapt.

Other code has to change with it. The SocketNetCommand constructors need to take the new type for both the success and the fail callback. SailorSmallListItemController.Create needs to take the generic form. UIMoneyConfirmController.Create, UIConfirmController.CreateWithText and LivingExpandController.Create need to take the plain form. Whatever code invokes these callbacks internally must call through the new type. The handler signatures must still fit: I need to check what arguments the jl delegate passes to methods like GetRefreshCountSuccess and ResetSkillFail, and make sure ActionCallable invokes them the same way. If jl carries a parameter, the plain form is the wrong fit and I should use a matching generic form instead. The old delegate types can probably be removed once no call site refers to them.

I have to keep behaviour unchanged around the edges. The loadCommand_ field is still overwritten by each request. ResetSkillRequest must still run the same free-reroll versus card test as OnSkillReset, and it must still add JSON_SAILOR_ID. Command 1104 still sends only the sailor id and the candidate skill id. The dialog's null second argument stays null, so the cancel path is untouched. The callback must fire exactly once, both for a confirmed dialog and for each server reply.

A test should check the following. Tapping a list item calls SelectItem with that item. Confirming the money dialog calls ResetSkillRequest, and cancelling does not. The 1102, 1103 and 1104 commands route a success reply to the success handler and a failure to the fail handler, with the same fields as before.